The Tympanometry SummaryData view model still lives in the ValbeLia.RalvoVex namespace and pulls its resources from ValbeLia.RalvoVex.Properties. The project is moving to ValbeLia.IxtadorSuiteCore, so this file needs to follow. Otherwise it stays out of step with the rest of the codebase and callers have to reference the old name.

The SummaryData view model is declared in ValbeLia.RalvoVex.Views.Tympanometry and imports ValbeLia.RalvoVex.Properties for its resource strings. Related files are being moved to the ValbeLia.IxtadorSuiteCore root in the same way. That includes the Tympanometry chart view, the wide-band view models, and the MultiHz view model, which imports Views.Tympanometry. Those files now point at IxtadorSuiteCore.Views.Tympanometry, so this class has to move with them or they will no longer find it.

The fix is a plain rename of the root segment in the namespace declaration and in the Properties using. The IxtadorCore, IxtadorTympanometry and NLog imports stay as they are. I won't add a type alias or keep a forwarding copy under the old namespace. That would only hide leftover references rather than expose them. A few things still need checking: XAML xmlns mappings, resource lookups tied to the old namespace (the generated Properties resources probably depend on the assembly's default namespace or resource base name), and any reflection or serialization that uses type names. A successful build is the main proof, plus a quick check that localized strings still resolve.